When a saved tracker entry is opened from History, adding a photo there does not update the history entry form. It should show up in the form the user is looking at. Deleting a photo from that form has the same problem.

After the image uploads, the handler looks up both TrackerEntryViewModel and TrackerHistoryViewModel in the modal back stack. It checks the entry view model first and sends the URL to JsActionLoadTrackerImageCommand. History is a modal that sits above the entry page, so when the user works from History, both view models are on the stack. The entry one wins, and the history form never receives JsActionHistoryLoadTrackerImageCommand.

The fix is to check historyViewModel first and fall back to the entry view model. If History is on the stack at all, it is probably the form the user is editing. I am keeping the plain if/else-if instead of sending the URL to both, so the entry page does not pick up a photo for a different entry. The delete path picks its target with the same entry-first check, so it needs the same reordering.

A test should cover both cases. Adding a photo on a new entry should still show it in TrackerEntryView. Deleting a photo and adding another from a history entry should update TrackerHistoryView.